The MISI lookup lists that the student exports search by id are declared in different files of the export service, apart from the method that loads them. They should be declared together with that loader, so what it fills is clear, with export behaviour unchanged.

Today the schools, contracts and kinships lists are private fields next to the enrolment export, documented there as lists the loop searches by id. The nationality, qualification, profession, employment and parish lists sit as Dim fields in the "Dados Aluno" region, typed with the full InovarDal.DALMISI names. The loader that fills all eight lives elsewhere, so anyone reading it has to hunt for the declarations. I'll move all eight into the loader's file as Private fields under the existing summary about a miss leaving the field empty or 0. A class-level Dim is already private, so access stays the same. The types will be unqualified, so I still need to check that this file imports the DALMISI namespace, and that the Dados Aluno region really belongs to this same partial class. If so, every reference should resolve to the same fields. A test should confirm that the student exports still fill these fields from the loaded lists.